The data layer uses several different names for the same two jobs: running a statement, and reading a single numeric or text value from a query. Some names are unclear. Callers should use one consistent set of helpers so the code is easier to read, and the behaviour must stay the same.

In this file, the always-sync loop computes `AlwaysSyncLastSyncTime` by running a SQLite `strftime` expression through `GetScalarNumber`. It casts the result to Int32 and writes it into `dtbl` at row i through `SetValueWhereEqual`. Elsewhere, the same kind of work goes through `GetScalarValue`, `GetSettingText`, `ExecuteSql` and two helpers whose names are unclear. I am settling on `ExecuteScalarNumber`, `ExecuteScalarText` and `ExecuteCommand`, and pointing every call site at them. The other route would be to keep the old names as thin aliases. That leaves the confusion in place, so I am repointing callers.

The risk is a change in meaning. The numeric helper must still return a double, because callers compare it with `0d` using both `== 0d` and `> 0d`, and here it is cast to Int32. Those comparisons must keep their current behaviour. I still need to check that each old helper matches the new one on null or empty results. I also need to find every remaining caller in the files not listed here, or the build breaks. A test should confirm that the sync timestamp value and the per-row update order in `dtbl` are unchanged.